The classifier test does not check how a folder's catalog behaves when its filter combines a "like" condition with a "not like" condition. A regression there could go unnoticed. Add coverage confirming that such a catalog filter yields only the expected classifier folders, "V:a1" and "V:a2".

The test already builds a classifier over objects named from `tag` with suffixes such as " x1" and " x2". It then asserts the parameter count and the presence of the two parameter indexes. After that it shrinks the classifier to one field via `UpdateClassifier` and checks `Names` under `path + "\\V:a1"`. Nothing in this part of the test exercises a catalog whose conditions include a negated pattern. I want to insert that check right after the index assertion and before the classifier is reduced, while the full set of objects is still in place.

I'll call `Library.UpdateCatalog` on `folder` with two `CLibFilterItem` conditions: "like" `tag + "%"`, and `PRED_NOT_LIKE` "%x4". I use `PRED_NOT_LIKE` rather than a literal string because a named constant for the predicate probably already exists. Then I assert that `GetFolders(path)` returns exactly "V:a1" and "V:a2". The test pins down that the not-like clause actually excludes the matching object. It also checks that the exclusion carries through to the generated folder list.